Several path descriptors, including LicenseAssignmentManager, ManagedEntity and Network with their array types, still live in the TalviZo.MetaTypes.Wellemex namespace and mirror types under global::Wellemex. Other descriptor files, such as the Dvs descriptors and EnvironmentBrowser, use VmomiSupport.MetaTypes.Vmomi and mirror global::Vmomi. Callers therefore have to reach into two namespaces for one family of descriptors. Every descriptor here should sit under VmomiSupport.MetaTypes.Vmomi and mirror the matching Vmomi type. LicenseAssignmentManager should live in a file of its own. The paths they build and the method names they expose must stay the same.

Right now this file declares everything inside TalviZo.MetaTypes.Wellemex. LicenseAssignmentManager, its nested LicenseAssignment, EntityFeaturePair, FeatureLicenseAvailability and LicenseFileDescriptor, ManagedEntity, Network, Network.Summary and PosixUserSearchResult each hide MirroredType with a typeof over a global::Wellemex type. Their base classes and nested references are fully qualified with TalviZo.MetaTypes.Wellemex, for example ExtensibleManagedObject, DynamicData, Event.EventArray and Alarm.AlarmStateArray. The other descriptor files I'm touching, the Dvs descriptors and EnvironmentBrowser, already use VmomiSupport.MetaTypes.Vmomi. So one family of descriptors is split across two namespaces, and the code that builds paths from them has to know which namespace each type is in.

The fix is to move this file onto the same namespace and the same mirrored assembly. That means changing the namespace declaration and rewriting every fully qualified TalviZo.MetaTypes.Wellemex reference to VmomiSupport.MetaTypes.Vmomi. It also means switching every global::Wellemex typeof to global::Vmomi. That includes the value types passed to PropertyPath: ManagedEntity.Status for OverallStatus and ConfigStatus, and AuthorizationManager.PermissionArray for Permission. I'm doing it in place rather than adding aliases or forwarding subclasses in the old namespace. A forwarding layer would keep two spellings of every descriptor alive, and the whole point is to end up with one.

While I'm here, I'm moving LicenseAssignmentManager and its nested classes into their own file under the new namespace. Its body stays as it is: the static constructor still nulls each MethodName field first, builds a MethodNameProvider from MirroredType, and looks up each pair such as "UpdateAssignedLicense" with "updateAssignedLicense". The nested descriptors keep their property literals, like "entityId", "assignedLicense" and "licensed", and their typeof value types. LicenseAssignmentManagerArray stays in this file. Its indexer constructs LicenseAssignmentManager unqualified, and that still resolves because both end up in the same namespace.

There are edge cases. Several references here are unqualified: PropertyContainer, IntArray, TaskArray and PosixUserSearchResult's base. They currently resolve through the enclosing namespace, so after the move they need to exist under VmomiSupport.MetaTypes.Vmomi or be reachable from it. I need to check each one. The same applies to the qualified targets: VmomiSupport.MetaTypes.Vmomi.Event.EventArray, Alarm.AlarmStateArray, LicenseManager.LicenseInfo, KeyAnyValueArray, DynamicData and ExtensibleManagedObject. The global::Vmomi counterparts of every mirrored type, including nested ones like Network.Summary and LicenseAssignmentManager.FeatureLicenseAvailability, also have to exist. The indexers still cast the key to VirtualInfrastructure.ManagedObject before QK, and that namespace does not change.

Other files probably still refer to TalviZo.MetaTypes.Wellemex or global::Wellemex for these types. The Dvs file references Vim.DynamicData and Vim.HostSystem, so the relationship between Vim and Vmomi needs a look too. I'll search the project for remaining Wellemex references and update the using directives and qualified names so nothing points at the old namespace.

A test should pin down that nothing observable beyond the names shifts. The root PropertyPath of ManagedEntity, Network and LicenseAssignmentManager should still have an empty path, and chained members should still produce the same resolver-joined strings. For example, FeatureLicenseAvailability.PropertyPath.EntityFeature.EntityId should still contain "entityFeature" then "entityId". The array indexers should still append QK of the key directly. GetMyType should report the corresponding global::Vmomi type. The static MethodName fields on LicenseAssignmentManager should resolve to non-null names after the type is first touched.